The Reports ▸ Card Processor Batches screen for the PAX gateway is only a title label. It shows nothing about the terminal's batch and cannot close it, so staff have to work the PAX terminal directly to see the day's card totals or settle. The screen should show the terminal's open batch as one line per tender, with its count and amount, and the total. It should let the user close the batch after confirming, show the terminal's answer to the close, and then show the batch as empty.

Today PaxBatch is a bare Form whose InitializeComponent builds one label, "Card Processor Batches". Its only job is to exist so MDIPOS.LoadForm can show it under its menu title. It never talks to the terminal, so there is nothing to report and no way to settle.

I am making it a partial form with a designer file. That file holds the controls: a dgvBatch grid, a btnSettle button labelled "&Close Batch", a btnClose button, and a group of RS_ result boxes for code, text, batch number, message, and credit and debit counts and amounts. The form keeps one PosLink. On load, HeartlandPax.startDevice configures it from the workstation's PAX settings. ShowBatch then sends a LOCALTOTALREPORT ReportRequest and fills a DataTable with Type, Count and amount in cents. A small Send helper wraps ProcessTrans between the wait form's Show and Hide. When the result code is not OK it shows "Action Timeout." or the result's message and returns false, so a terminal that does not answer leaves the screen usable. Settling asks a yes/no question first. It then sends BATCHCLOSE, writes the response fields into the boxes, and reloads the grid. I am reusing the existing POSLink calls and HeartlandPax setup rather than adding a separate settlement path.

There are edge cases. Closing an already empty batch must still report cleanly, with the message from the terminal and a zero credit count, and must not error. The grid must refresh after a close so it does not keep stale totals.

The test goes with the existing form tests. The terminal's record is shared between tests, so it first closes whatever batch is open. It then runs a 5150-cent credit SALE and opens the form with a ClosingPopups helper that answers the BelmeRixYesNoPopup with yes. It checks that the grid's first row is CREDIT|1|5150. After Settle it checks OK, BATCH CLOSED, 1 and 5150 in the result boxes, and that the grid then reads CREDIT|0|0. A second Settle should show BATCH EMPTY with a count of 0.